The test Intel HEX writer only handles one contiguous run of data, and that run must stay inside a single 64 KiB block. Tests that build multi-segment images, or images that cross a block boundary, currently need their own helper that splits data and strips end records. The shared writer should accept several segments and handle block crossings itself, so those helpers can go away.

TestHex.Write takes one address and one byte array. It emits a single extended linear address record, then 16-byte data records addressed with the low 16 bits, then the end record. If the data crosses a 64 KiB boundary, the low-address cast wraps while the upper bits stay stale, so the output is wrong. HostLibraryTests works around this with its own Hex helper. That helper cuts each segment at block edges, calls Write per piece, and removes the ":00000001FF" end record from each result. That is fragile string surgery, and it repeats what the writer should do itself.

I'll add a params overload that takes (Address, Data) segments and make the single-segment form forward to it. The writer tracks the current upper 16 bits and emits an 04 record only when they change, so contiguous data inside one block still gets exactly one. Each data record is capped at 16 bytes and also at the block's remaining space, so no record straddles a boundary. Adjacent segments in the same block share the address record. The end record is written once. The test helper then shrinks to an encoding call. Tests should pin data that ends exactly at 0xFFFF, data that spans a boundary mid-record, and two segments in different blocks.